Two pause problems in a level. Pressing Escape a second time does not close the quit prompt: the player, the touch controller and the truck sound stay off. Leaving for the main menu, from the pause screen or a level's end screen, leaves time frozen at 0, so the menu runs stopped. Both should restore normal play.

At present DinoMaster flips isEscapeClicked on each Escape press. The first press opens the quit prompt and turns things off: the player, the CF-FPP TouchController and the truck audio. The second press only flips the flag back, so nothing comes on again. I am making the closing press undo the prompt. It reactivates the player and re-enables the touch controller every time. The audio comes back only when MusicOn is "True", so a player who muted music does not get it turned back on. Time.timeScale is set to 0 on pause and never reset on the way out. I am resetting it to 1 in MainManu's OnGUI whenever its dialog is not shown, rather than in every place that loads the menu. That covers leaving through Escape, through No and through a level's end screen.

The level tests pin this down. A second Run.Key after the pause brings back the Player object, the TouchController and the Truck AudioSource. Then a further key press reopens the prompt for the existing "noStyle" path. Both "mainMenuStyle" from pause and "mainMenuStyle1" from a finished level should land on level 0 with Time.timeScale equal to 1.